The XML parsing code in the Database class uses a scratch array named `enemies` to grow the powerups, holes, layouts and tiles collections, not just enemies. The level parser uses a local named `tiles` to grow both a level's tiles and the top-level levels list. Readers reasonably assume these variables hold what their names say, which makes the parsing hard to follow and easy to break. Please give this shared helper variable a neutral name in both parsing methods, with no change to what gets parsed or stored.

Both parsing routines in Database build their builtin arrays the same way. They take an existing typed array and assign it to a UnityScript.Lang.Array. They call Push with the new item, then convert back with ToBuiltin and the element type, casting to the right array type. In the tile parser the variable used for this is declared as `enemies`. It is first used for `layout.enemies`, but then reused for `layout.powerups`, twice for `layout.holes`, for `tile.layouts`, and finally for the `tiles` collection. In the level parser the variable is a local called `tiles`, used for `level.tiles` and then for `levels`.

The names come from the first thing each variable was used for, not from what it is. When I read `enemies.Push(powerup)` or `enemies.Push(hole)` I have to stop and check that nothing is being mixed into the enemy list. The level parser is worse. The tile parser assigns to a `tiles` that is probably a class member holding the parsed tiles, while the level parser declares a local `tiles` that would shadow that member inside the method. A future edit there that means the member could silently hit the local, or the reverse. That is the real reason to fix this now, not just looks.

I want one neutral name, `list`, in both methods. It says what the variable is: a temporary growable wrapper around whichever typed array is being extended. I considered giving each use its own typed local, such as `powerupList` and `holeList`. That would mean several declarations for what is really one helper. The existing code already treats it as a single reusable scratch value declared once at the top of each method, so a single name fits that shape with the least churn. Factoring the push-and-convert into a helper is a larger change than the problem needs.

This is a pure rename, so behaviour must stay exactly the same. In each method I change the declaration and every use. The conversions and casts keep the same element types, DatabaseTileLayoutEnemy through DatabaseLevel, and the assignment targets do not change. The comment about each push copying into a new builtin array, so that arrays grow by one element per item, describes the push-and-convert pattern rather than the variable name, so it stays accurate. I am not changing that allocation pattern in this pass. The other locals `hole`, `i`, `j` and `k` are untouched. In the level parser, the final assignment to `levels` and the earlier assignment to `level.tiles` must still come from the renamed local.

I need to be sure no use of the old name is left behind. In the tile parser a leftover `enemies` in the last block would no longer name the local, since that local is gone. In the level parser a leftover `tiles` would now point at the member instead of the local, compiling without complaint. So I will look over every site in both methods. Since the change stays within these two methods, nothing outside this file needs updating.

For checking, a test should parse a representative XML document with enemies, powerups, holes (including edge holes at column 0 and at the last column), several layouts per tile, and multiple levels with tiles. It should then assert that the counts and contents of `layout.enemies`, `layout.powerups`, `layout.holes`, `tile.layouts`, `tiles`, `level.tiles` and `levels` match what the same input yields now. Equal output is the whole contract here.